The parm accessors on the payroll debit/credit report contract can only be called by passing the internal "use default" flag, or through the full generated signature. That applies to parmReportId, parmHcmJobId, parmDimensionAttribute, parmFromDimensionValue and parmToDimensionValue. Callers expect to write contract.parmReportId() to read a value and contract.parmReportId(value) to set it, as with ordinary X++ optional parameters. We need those natural call shapes to work so that controllers and UI builders can read and set these report parameters.

Each parm method in this contract is a single generated method marked OptionalParameterGeneratedMethodAttribute. It takes the value plus a trailing boolean that tells it whether the caller omitted the argument. Nothing maps the short forms onto that shape, so a getter-style call with no argument does not resolve. I plan to add thin DebuggerHidden overloads that forward to the full method. The no-argument overload passes default(string) with true, meaning "not supplied, just return the current value". The one-argument overload passes the value with false, meaning "assign". I prefer this to rewriting callers to pass the flag, because the flag is an internal detail and hiding the forwarders keeps stepping in the debugger clean.

parmReportId gets both a getter and a setter overload. For parmHcmJobId and the three dimension accessors I add only the no-argument getter here. The setter form probably already resolves or is handled elsewhere, and I should check that before adding a duplicate that won't compile. The same pattern has to go into the sibling contract partials, the static contract, and the MPWorkerReportSetup findCore helpers. A test should pin down that a getter call returns the value a setter call stored, and that the getter leaves the stored value unchanged rather than overwriting it with an empty string.